The scale-tilting code stores its angles in variables called num and num2. It also uses the per-point step sizes (6 for the arms, 16 for the pointer) as unnamed literals. That makes it hard to see which value drives which part of the scale, and easy to change one by mistake. Please make this readable and tunable without changing how the scale moves.

Right now the method multiplies weight by 6f to get the arms rotation and by 16f to get the pointer rotation. It clamps them to ±30 and ±80 and tweens rotator and pointer. The temporaries are named num and num2, so a reader has to lean on the comments to know which is which. I'll rename them armsAngle and pointerAngle. I'll replace the two step sizes with named constants, ARMS_INCREMENT and POINTER_INCREMENT, so the per-point tilt can be tuned in one place. These constants still need to be declared in the class, with values 6f and 16f, so behaviour is unchanged.

I'm deliberately leaving the clamp bounds (±30, ±80), the tween durations and easings, and the −0.05 pitch factor as they are. This is a naming cleanup, not a redesign. If I tied the clamps to the increments it would quietly change the maximum angles whenever someone tunes a step. One thing to keep in mind: the comments say both parts saturate at ±5. That only holds while the increments keep their current values, so a later change to either constant makes those comments wrong. A test should confirm the output is identical. Weight 5 should give 30 for the arms and 80 for the pointer, weight 6 should still clamp to those values, negative weights should mirror this, and the tick pitch should stay at 0.8 for weight 4 and 1.2 for weight −4.